The login method writes the user's login error count and lock flag back to the users table in two places, once after a successful login and once after a failed one, with near-identical assignments each time. Keep the stored error count and lock state on the user record consistent with the cached lock model in both paths, without duplicating the logic. Login behaviour must not change.

On a successful password check the code removes the cache entry, sets user.LoginErrorCount to 0 and user.LoginLocked to false, then calls usersRepos.UpdateAsync. On failure it builds a loginLockModel, stores it in _IEasyCachingProvider for an hour, and copies its LoginErrorCount and IsLock onto the user before the same update call. Both paths do the same thing, mirroring a lock state onto the user row, but the success path uses literal values and does not go through the model. The two copies could drift apart if a field is added to one and not the other.

I'll add a private async SaveLoginLock(AuthUsers, LoginLockModel) that assigns both fields and calls UpdateAsync, and call it from both branches. On success I'll pass a new LoginLockModel(). That depends on a fresh model having LoginErrorCount 0 and IsLock false, or whatever maps to "not locked" for the user's types. I still need to check the model's defaults, including whether IsLock is nullable, because the fail message compares IsLock == true. A test should pin down that a successful login leaves the user with count 0 and unlocked, and that a failed login stores the cached model's count and lock flag on the user.